When a numeric text box's value is set in code before the user enters it, just tabbing in and out reports HasTextChanged as true. That fires the custom Validated handlers, such as the batch quantity one, even though the user typed nothing. Entering and leaving a box untouched should count as no change.

Right now HasTextChanged compares Box.Text with _prevText, and _prevText only moves when ResetPrevText is called. The Validated handlers call it after they run. If code sets Value while the box is not focused, for example setting 0 on a box with FormatString "n0", the text changes but the baseline stays old. The next time the user enters and leaves the box, it looks changed and validation runs for nothing. I could have every place that sets Value in code reset the baseline. But that spreads the fix across callers and still gets missed. The real rule is that text present when the user arrives is not the user's edit.

So OnEnter should call ResetPrevText before MyBase.OnEnter and Box.Focus. The summaries on HasTextChanged and the handler comment in the sales order editor need to say that entering the box also sets the baseline. A test should set Value while the box is unfocused, then enter and leave it and assert that nothing changed. It should then type into the inner control and assert that a change is reported.